Several test classes each keep their own private copy of the helper that gathers every visible on-screen text, one per line, the same way the start program's /screen prints it. At least one class also keeps its own loop that steps frames until a condition holds. The copies are nearly identical, and they can drift apart: if one changes how it filters or joins text, some tests would read the screen differently from others. I want one shared way for all the tests to read the screen and to step until a condition holds, so every test agrees on what "on screen" means.

Right now this HUD test class defines its own private static Screen(). It finds every UnityEngine.UI Text object with FindObjectsByType. It keeps the ones that are enabled, active in the hierarchy and not blank, and joins their text with newlines. Another test class has an almost word-for-word copy. A third has the same copy plus a private StepUntil that advances TestWorld.Frame at a time until a condition is true or the time runs out, and returns everything printed along the way. The perk panel tests also call Screen(), and probably have their own copy as well. None of this is wrong today. It is duplication, and the duplicates already differ slightly in their doc comments.

The cause is simply that every test class that needed the screen grew its own helper. All the tests already depend on TestWorld for Run, Step and Frame, so TestWorld is the natural home. The other choice the code suggests is a shared base class or a separate static utility class. A base class would change how the test classes are declared. A separate class would add one more name to learn. Adding Screen and StepUntil as public static members on TestWorld keeps every call site reading as TestWorld.Something, which matches what the tests already do.

The shared Screen has to behave exactly like the current copies, because the assertions depend on its output. Some tests look for whole lines. Others look for multi-line strings such as "The Gauntlet\nThe gauntlet is over…" or the spectator hint with its "\n1: Seat" second line. Those only pass if the join character stays "\n" and the filter stays enabled, activeInHierarchy and not-whitespace. The order comes from FindObjectsByType with FindObjectsSortMode.None. That order is unspecified, so the tests should keep using Contains and Matches and never compare the whole screen. StepUntil has to keep its present contract. It checks the condition before each step, stops as soon as it holds or once the accumulated time reaches the limit, and returns the concatenated printed output. The hiccups and butterfingers tests assert against that returned output.

After the move, every call to Screen() in this file becomes TestWorld.Screen(). The using UnityEngine.UI directive goes, because nothing here refers to Text any more. System.Linq has to stay, since other code in the class probably still uses LINQ. The same edits apply in the other test classes. There, StepUntil calls become TestWorld.StepUntil, and UnityEngine.UI imports that are no longer needed go too. TestWorld itself now needs UnityEngine.UI and System for Func. I still need to check that no other test file keeps a private Screen. A leftover private copy would shadow nothing and compile fine, but it would quietly defeat the point of sharing one.

The lava test here builds up Screen output over many 0.25-second steps, and then checks that "LAVA" is gone a tenth of a second after the run ends. That only works if TestWorld.Screen reads live state on every call rather than caching anything, so it must not cache.

No new test is needed. The existing HUD, spectator, curse and perk assertions pin the shared helpers down. If they all still pass against TestWorld.Screen and TestWorld.StepUntil, the filtering, joining and stepping behaviour has survived the move. That covers the multi-line score board and the lava warnings in particular.